When no localization mistake patterns are configured, Load Localizations treats every translated key as a mistake. Every line goes down the multi-key branch instead of being merged normally. With an empty pattern list, nothing should count as a mistake and every line should take the normal path.

Right now LoadLocalizations builds mistakeRegex straight from whatever LocalizationMistakesRegex() returns. When there are no mistake patterns that string is empty. An empty .NET regex matches every input at position zero, so every translated line's key counts as a mistake and takes the multi-key branch. The existing comment even records this behaviour, so it is known, just not wanted.

I'll keep the call to LocalizationMistakesRegex() as it is and guard at the point of use. When the pattern is empty I'll substitute "(?!)", a negative lookahead on nothing, which can never match. That leaves the non-empty case untouched, and I don't need to touch LocalizationMistakesRegex(), which other code may call. I also want to check that a non-empty pattern can't collapse into something that matches everything, for example a stray "|". The comment needs rewriting to describe the new behaviour. A test should load with an empty mistake list and confirm every line is merged through the normal branch.